Grass level-of-detail handling on terrain has no test coverage. Nothing checks that grass chunks near the main camera stay visible, that distant chunks are hidden, that a chunk which moves back into range reappears, or that every chunk hides when the calendar reaches winter. The expected tessellation edge length on nearby grass and the helper camera the manager sets up under the terrain are not checked either. A regression test is wanted that pins all of this, so later changes to grass culling or seasons cannot silently break what the player sees.

The terrain grass manager, GrassLodMgr, takes chunks through AddGrassChunk and decides each frame which MeshRenderers stay enabled. No other code needs to change. I only need a test that builds a real scene and checks the result. I'll place it after the existing tests that run inside a StartedGame scope and drive time with EngineLoop.Tick. I'll make a Terrain object carrying the manager and two child chunks named in the Grass1_ style. One sits about 14 units out from the main camera and the other about 200 units out. Each gets a material built from a null shader, so the manager can write shader floats without a real shader asset.

The headless loop does not render, so I'll call Camera.onPreCull for Camera.main by hand to stand in for the frame's culling pass. The manager probably works on a timer rather than every frame, so I'll tick six times at 0.1s before each set of assertions instead of once. After that, the near chunk should be enabled and the far one disabled. The near chunk's _EdgeLength should read 15, and a child named Camera4grass with a Camera should exist under the terrain. I avoid asserting the exact cutoff distance and only use positions clearly on each side of it.

Next I'll move the far chunk to about 141 units away, at (100, 0, -100), to check that visibility is recomputed from current positions, not cached from when the chunk was added. Last, I'll jump the date with TimeManager.SetDateTime to a date the calendar should treat as winter, using the Test jump type. Both chunks should then be hidden, even the one right next to the camera.